InitEnv is empty, so starting the tool without arguments leaves every setting unset. It should pick up the same settings Init takes from environment variables named after them, and a missing setting should stop the run the same way a missing argument does.

Right now ToolConfig.InitEnv has an empty body. Init takes a positional string array (Mode, ExcelDir, LocalizationDir, StringLibPath, ExportCodeDir, ExportTbxDir, DslDir, BackupFileName, SelectFileName) and presumably does the checking and path handling. I shouldn't copy that checking into a second path. The simplest fix is to build the same array from Environment.GetEnvironmentVariable and pass it to Init. I'll use nameof on the static members for the variable names, so renaming a member keeps the two in step. The order has to match what Init expects by position, so I'll keep the list in exactly that order.

An unset variable comes back as null. So Init's existing handling of missing or empty values, which probably logs an [EXPORT ERROR], should also cover the environment path. That still needs a look, because Init may treat null differently from a short argument array. SelectFileName is optional and stays null when unset. The class summary should mention InitEnv. A test should start the program with only environment settings and check that an export succeeds. It should also check that dropping Mode fails with the same error a too-short argument list produces.